The client side of the holder IPC link no longer agrees with the request-result and request-type names that the reworked framing and connection code uses. The service-point code still tests for the old success code, and it still sends server TSM frees under a request type that nothing handles. As a result the service point does not build against the new IPC layer. A TSM free it sends also cannot be matched to the reply handling that checks whether the free succeeded. Each success check and each TSM free needs to use the current protocol values, and behaviour must otherwise stay as it is.

This class checks results from the holder in many places: in `verify`, in `initInProgressCallback` and in the main read callback. Every check compares against `RequestResult.Success`. `verify` returns early on that value and throws on anything else. The callbacks treat any other value as a failure. For a confirmed client request, success only means the request was queued, and anything else frees the client TSM. Server TSM frees are written in two places. One is after an invalid server indication. The other is in the `CliAbortInd` handling, where the `Interlocked.CompareExchange` guard makes sure only one side frees the slot. Both write `RequestType.SrvTsmFree`.

The IPC layer now encodes `RequestType` and `RequestResult` as ushorts in a frame header that is parsed in one place. The result enum probably calls the success value `OK` now, so every comparison here has to use that name. The free request is a separate problem. The reply handling in both callbacks already has a `case RequestType.ConfSrvTsmFree`, grouped with `UncSrvTsmFree` in the main callback, and that case reports "Cannot free TSM". So the request we send has to be `ConfSrvTsmFree`, because otherwise its reply never reaches the check that was written for it. I send that type rather than adding a new case for the old name. That way the request and the reply share one type, and the existing failure path stays the only place that handles it.

I could keep `Success` as an alias in the enum. That would leave two names for one wire value and hide mismatches like the free request above. A plain rename keeps the protocol vocabulary in one spelling. The cost is touching every comparison in this file, and the other callers of the enum still need a look.

The semantics must not move. `verify` should still throw on every failure path and return only on `OK`. The `ApduTooLong` branch under `SrvResponse` still compares against a specific non-success value and is unaffected. The empty `if` bodies for `CliUncReq` and `CliAbort` stay empty; renaming the constant does not change what they do. The `SrvError`/`SrvReject`/`SrvAbort` failure path still calls `freeSrvTsm`. In `initInProgressCallback` the `ConfSrvTsmFree` case sits next to a comment about not asking for a confirmed indication. It now applies to frees we actually send during init, and a non-OK result there still goes to `ipcFailure`.

The `OutBuffer` constructor for the free takes the type, the TSM id and a size of 0, and that stays as it is. Only the type changes, so the frame carries the same struct prefix that `IpcFrame.FromBytes` reads back as a `TsmIdent`.

Tests should use a fake holder on the TCP link. It should confirm that a free after an invalid indication goes out as `ConfSrvTsmFree` with the right TsmId. It should confirm that an abort indication produces exactly one free even when a response races it. A reply to that free with a non-OK result must raise the "Cannot free TSM" failure, and an OK reply must pass silently. `verify` must return on OK and throw on other values. A queued confirmed request acknowledged with OK must not free its client TSM, and a non-OK acknowledgement must free it.